Cascaded shadows produced by one of the bake variants land in the wrong place whenever the directional light's transform is not at the world origin. The cascade's centre is never computed, so every offset in that path is measured from the world origin. The light-space corners it stores do not match how that variant later turns them back into world space. Each cascade's light box should wrap its own frustum slice wherever the light sits, and it should agree with the other bake variant. Without that, shadows shift or get clipped as soon as the light is moved.

In the cascade loop, `splitSphereCenter` starts at `Vector3.zero` and nothing ever assigns to it. The first `splitSphereRadius` is therefore measured from the world origin, though the next line replaces it anyway with the distance from the camera to `FarCorners[0]`. The real problem is `lightSpaceCenter`. It comes from `light.transform.InverseTransformPoint(splitSphereCenter)`, so it is the world origin in the light's local space, which is nonzero once the light has a position. The corners in `lightSpaceFrunsum` are stored as raw light-space points, not relative to that centre. According to the existing comment in the other variant, `ComputeShadowSliceDataBake3` adds `lightSpaceCenter` back when it rebuilds the box. This loop is probably that function, so the rebuilt box ends up offset by the light-space image of the origin.

My fix has two parts. First, I compute the cascade's actual centre by summing the four near and four far corners with a 0.125 weight, which gives the average of all eight. Second, I store each light-space corner minus `lightSpaceCenter`. The extents are then relative to the centre, and adding the centre back yields the right frame. I could instead stop adding the centre back during reconstruction, as the other variant does. But that would leave the centre meaningless, and a centred box is the natural starting point for snapping or sizing around the slice later. So I keep the add-back and make the stored extents relative to match it. The comment near the other variant's corner construction also has to change. It currently calls the two variants' frames inconsistent, and it should instead explain why Bake3 adds the centre back.

Because `InverseTransformPoint` is affine, subtracting the centre in light space is the same as measuring offsets from the world centre in the light's frame. Rotation and uniform scale on the light should therefore be handled. The radius value stays unchanged: it is still the camera-to-far-corner distance. Any code that reads `splitSphereCenter` or the radius further down still needs a look to confirm it expects the new value.

A test should place the light well away from the origin, with some rotation, and bake the cascades. It should then check that each rebuilt world-space box contains all eight corners of its frustum slice. It should also check that the box agrees with the other variant's output for the same input, and that results at the origin are unchanged.